The new-folder dialog throws a null reference exception in two cases. One is when it is created without a variables dictionary. The other is when it is shown while no project is open. The dialog should open normally in both situations, simply skipping the work that depends on the missing piece.

The constructor stores the variables argument. When a folder is passed, it then writes each of the folder's fields into that dictionary, keyed by the type name and field name. Nothing checks whether the dictionary exists, so a caller that passes null crashes before the dialog is built. Later, when the dialog is shown and focus goes to txtName, chkStartScan is set from Project.Current.IsStartScanAtCreationEnabled. That read has no null check, even though the comment notes that the type-list branches above do check. With no current project this throws.

I'll guard the field-copy loop so it only runs when variables is non-null. The rest of the folder handling, including the Batch branch, still runs. For the checkbox I'll short-circuit on Project.Current being null, which leaves it unchecked, and I'll reword the comment to match. I could have made callers always pass a dictionary, but guarding here matches the existing null-tolerant style. Tests should construct the dialog with a folder and null variables, and show it with no current project, expecting no exception and an unchecked start-scan box.